The pre-game dialog and its modules (boosters, goals, leaderboard) need to find a level in the levels data as published, not by play order. Today Game only works in play order. It needs a way to look a level up by its ID in the unordered list and to fetch the level at a given place in that list.

Game already holds FullLevelsData, whose LevelsList is the levels as published. It offers nothing that looks a level up in that raw list; what it has works from the play order. The new pre-game pieces need the published position. LeaderboardController, for example, is given a plain int level. So I want two small helpers on Game. One maps an ID to its index in LevelsList. The other maps an index back to the LevelData. I keep them as thin wrappers over FullLevelsData.LevelsList rather than reusing the ordered path. This way the two orderings can't be mixed up, and the names say "FromUnorderedList" so callers know which order they get.

On edge cases: if FullLevelsData is null, both must degrade rather than throw. The index lookup returns -1, the same as FindIndex when there is no match. The data lookup returns null for a negative index or any index at or beyond Count. A test should pin down both of these. It should also check that an ID resolves to its published position even where that differs from play order, and that looking the index back up returns the same level.